Calling Connect a second time leaks the earlier connection. The old peer is dropped without being disconnected, so its socket stays open. A peer that was disposed and then reconnected can never release its new socket, because it still counts as disposed. If Shutdown throws on an unconnected socket, Close is never reached either. Every reconnect should leave exactly one live socket and no orphaned ones.

Today JokerNetworkPeer sets disposed to true in Dispose, and nothing ever sets it back to false. A later Initial on the same peer opens a new socket, but the disposed guard probably makes any further Dispose do nothing, so that socket is never closed. The cleanup itself is fragile too. Shutdown, Close and nulling pomeloSocket sit in one try block. When Shutdown throws on an unconnected socket, the exception is only logged, Close is skipped, and the socket is left open even though disposed is set to true. I will clear disposed in Initial, next to the timeoutEvent reset, so a reconnected peer owns its socket again. Close and the nulling go in a finally block with a null check. That way Shutdown failures are still only logged, but the socket always gets closed. The eventManager comment needs updating: per the new wording, Dispose only empties the manager and does not clear it, so the null check in Initial only matters on first use.

On the caller side, Connect now disposes the existing jokerNetworkPeer before replacing it. That is safe even if the peer was never connected, because of the null check. Tests should cover three cases. A connect, dispose, reconnect, dispose sequence must close the second socket. Disposing a peer whose socket is unconnected must still close it. A double Connect must leave the first peer disposed.